The JZY task in the YCL level has no play test. Its flow runs through eight blinking items and then a choice between two bubbles, where the first guess can lose at random. I want a test that plays it through, handles a lost guess by retrying, and then collects the reward.

Today the YCL tests cover other tasks such as HPJB, but not AT_IssueTask_JZY_YCL. To play it, the built scene needs more than the common build gives. The task walks eight items, and it indexes frameSpr and aT_ClickBubble, which need lengths of 9 and 2. The bubbles' ElementContent also has no clickEvent to tap. So the builders have to register those sizes and give each bubble a click that calls task.ClickBubble with its own index. The loop copies the index into a local, because a lambda that captured the loop variable directly would not keep the right value.

The test itself follows the existing pattern: enter YCL, take the task, run time, find all, run again, then tap the first bubble. The first guess wins at random, so I can't assert a fixed outcome. Instead I check whether ChallangeFailTC's mainObj is active. If it is, I retry and tap the second bubble, which always wins. The test then checks that collecting works and that no errors were logged.